When two of these operation presenters are open together, one can show or use the other's measure unit. Constructing a presenter overwrites the unit for every existing instance, and a presenter built without a unit ID clears it for all of them. Each presenter should keep its own unit.

Right now `_measureUnit` is declared static. The existing doc comment states what follows from that: every instance shares the field, and each constructor call replaces it, including with null when no unit ID is passed. So a second presenter silently changes the unit the first one uses, and a presenter opened without a unit wipes it for everyone. Since it is assigned in the constructor, it is really per-instance state. I am making it an ordinary instance field and rewriting the comment to say it is set per instance and is null when no unit ID is given.

`GetFormattedValue` is static. Once the field is no longer static, a static method can't reach it, and it probably reads the unit to format totals. I'll make that method an instance method as well. Any other static member that touches `_measureUnit` needs a look too. A test should build two presenters, one with a unit ID and one without, and check that the first still formats its values with its own unit.